On the mission select screen, the "Don't forget to reload your firearms and repair your equipment!" reminder should pop up every time, whether or not a tutorial panel is displayed. Players who skip or have already seen the tutorial can miss it and head into missions unprepared. It should appear reliably on every visit.

Right now the MissionSelect reminder is raised from two separate spots. One is inside the branch where GetTutorial returns null, just after the panel is hidden and before the method returns. The other is after the panel is set up, following currentTutorialNumber = 99 and the reset of showTutorialToggle. Any other path through the method between those two points probably returns without reaching either spot, and then the reminder never fires. I still need to check which early returns sit in that middle stretch. Having the same block copied twice also makes it easy for the copies to drift apart.

I'll call InstantiateNotification once, straight after tutorialStrings is fetched and before the null check. That way every path that gets past the earlier part of the method shows it, and I'll delete both copies. One side effect is that, when a panel does show, the notification now fires before the panel is configured rather than after. That should be harmless, because it uses only uiManagerScript and skillNotificationImages[10]. A test should open mission select with a tutorial pending, with none pending, and with tutorials disabled, and confirm the notification appears exactly once each time. It should also check that other tutorial numbers never trigger it.